The event-connection wrapper for ITermEditEvents has an odd cleanup path. Its teardown is a public method named Finalize, which the compiler warns can interfere with real finalization and which any caller can invoke directly. If unadvising one sink fails, the connection point is never released and the object stays half torn down. If the sink list is missing, cleanup throws. Dispose should reliably detach the sinks and release the connection point, even when part of that work fails, without exposing a confusingly named public method.

Right now Dispose calls a public Finalize, then GC.SuppressFinalize. Finalize takes a Monitor lock on this. If m_ConnectionPoint is non-null, it unadvises each helper in m_aEventSinkHelpers, then calls Marshal.ReleaseComObject and clears both fields. Naming an ordinary public method Finalize is misleading. It is not an override, and the compiler warns that it can interfere with destructor invocation. It also lets outside code trigger teardown. The bigger problem is ordering under failure. If any Unadvise throws, the release and field clearing are skipped. The COM reference then leaks, and a later Dispose would retry the same unadvise loop. If m_aEventSinkHelpers were null while a point is held, the foreach would throw before anything is released.

I want a private ReleaseAllSinks that Dispose calls. It keeps the same Monitor lock so it stays serialized with add and remove. I'll put the unadvise loop in a try with a finally that always releases the connection point and nulls both fields. I'll also guard the list with a null check. An exception from Unadvise still propagates, but the object ends up in a consistent released state. Because of that, GC.SuppressFinalize is skipped in that case, which matches what the doc comment on Dispose describes. I'm switching to the short Monitor and Marshal names, so I need to confirm that the file imports System.Threading and System.Runtime.InteropServices. I also need to check that nothing else calls the public Finalize.

Tests should check two things. A throwing Unadvise still leaves m_ConnectionPoint and m_aEventSinkHelpers null. A second Dispose call is then a no-op.